Two expressions in AICarController wrap the lone `minInterval` in redundant parentheses. One is the distance check against the car ahead, the other is the spawn-position adjustment. This leftover noise makes the spacing logic harder to read. Tidy these spots so the code reads plainly, with traffic behaviour exactly as it is today.

In the per-lane update, a car that is closer than `minInterval` to the one ahead copies the previous car's speed. Otherwise it checks `relativeV * passTime` to decide on a lane change. When a car is repositioned near the player, its z is pushed to `minInterval` beyond the nearby car, in the direction of `Mathf.Sign(toPlayer.z)`. In both places `minInterval` sits in parentheses around a single identifier. That probably remains from an earlier expression that has since been reduced. The parentheses change nothing, because a lone operand has no precedence to group.

I am only dropping those parentheses. I am leaving `(relativeV * passTime)` as it is, since there the grouping reads as a meaningful product. Nothing about comparisons, signs or ordering changes, so no behaviour shifts and there are no edge cases to consider. The unused static dictionary `dd` in CarControl is being removed in the same cleanup. No new test is needed. Existing spacing and overtaking behaviour should simply be unchanged.